The administration view models have accumulated small sloppiness: a misspelled "defiend" in the shared constructor comment and needless temporary variables, such as the one in WeeklyCustomersReportViewModel's data loading. These should be cleaned up without changing behaviour, so the code reads correctly and is easier to maintain.

In WeeklyCustomersReportViewModel, LoadData builds a ListCollectionView over _customerService.GetAll().ToList(). It stores it in a local named listCollectionViewAttendances and then returns it. The name is misleading because the list holds customers, not attendances, and the local adds nothing. Returning the new ListCollectionView directly says the same thing with less noise. The constructor comment repeats the "defiend" typo that appears in the sibling view models, so I am fixing it everywhere in one pass.

This is purely cosmetic. The service call, the ToList materialization and the returned type all stay exactly as they are, so callers see no difference. No test should change. The existing behaviour, that the view exposes every customer from GetAll, is still what any test should pin down. The same sweep probably covers other misspellings in nearby view models, such as the renamed lambda parameters and fields. Renamed private members still need a check that nothing else refers to the old names.